The private helper in Fen_Demarrage that checks whether a dropdown menu is open is called ToolStripManager_MenuOuvert. The name suggests it belongs to or wraps ToolStripManager, which it does not, and that misleads readers. It should get a name that says what it actually checks, with no change in behaviour.

The helper returns true when forms are open and either a top-level ToolStripMenuItem in MainMenuStrip has a visible DropDown or the grid's ContextMenuStrip is visible. It never touches ToolStripManager, so its name is misleading. Its doc comment already says it is true when a dropdown menu of the menu or the list is open. The refresh timer uses it together with MouseButtons to hold off reloading while the user is in a menu. I'll rename it to MenuDeroulantOuvert, which matches the comment and the French naming used in the file. I'm leaving the body as it is so the rename carries no behaviour change. Changes to the logic, such as the Application.OpenForms.Count guard, can be reviewed separately.

The method is private, so the timer tick is the only caller in this class. FenetrePrincipaleTests calls it by reflection through its string name, though. That string has to change as well, or the test would fail at run time with no compile error. The test should keep asserting that no menu is open before it fires OnTick and checks that the list reloads.